Opening a panel in the title scene only shows and hides GameObjects. The store and rank panels are not filled when they open, so they can show stale or empty content. The store's item dialog can still be open when the store is opened again. When the scene loads, which panels are visible depends on how the scene was saved, not on the code. I want the title scene to always start on the main panel with the others hidden. Opening the store should show fresh items with the dialog closed, and opening the rank panel should show current rankings.

Right now UIManager keeps every panel as a plain GameObject, and OpenUI records curUIType and calls SetActive on each panel by comparing against the requested type. Nothing runs at scene start, so the initial visibility is whatever the scene asset has. OpenUI also never asks the store or rank panel to load its data. Whoever opens those panels either has to remember to fill them or gets old content. The store's item dialog is a child the manager never touches, so it stays open across visits.

I'll type the fields as their components: UITitle, UIStore, UIRank, PlayerSettingPanel and TaskPanel. That way OpenUI can reach storePanel.uiStoreDialog and call storePanel.InitData and rankPanel.InitRankData directly. A lookup with GetComponent on every open would be looser and hide wiring mistakes. The visibility toggles then go through .gameObject. bindPanel, changeHeadPanel and redDot stay GameObjects because nothing on them needs calling. I'll close the store dialog on every OpenUI call, not only when opening the store, so leaving the store never leaves it hanging. Filling happens after the SetActive calls, so each panel is active while it populates, in case that work depends on being enabled. A Start method calls OpenUI(curUIType). Since the scene is meant to open on the main panel, curUIType probably starts as Main; I should confirm its initializer.

Retyping the fields means the scene's serialized references must still point at objects that carry those components, or they come up null. Any other code that treats UIManager.Instance.storePanel and the other retyped fields as a GameObject needs a look. A test should load Title and check that only the main panel is active. It should then open Store and check that the dialog is hidden and the items are filled, and open Rank and check that the list reflects PlayerData's current ranks.